When the viewer renders a dashboard, each chart item should be treated the same way a standalone chart is, for data, drilldown and filter handling. Items linked to a saved chart should carry that chart's identity; inline items should keep their own. This keeps dashboard and chart views consistent.

The viewer service already works in terms of AnalyticsChartDefinition, for example in ChartQueries. A dashboard item, though, is an AnalyticsDashboardItem: ChartId, ChartKind, Query and Presentation are all nullable, and it has a Title but no NameAr or timestamps. Every place that needs a chart from an item would otherwise rebuild a definition by hand, and those copies could disagree about which id to use. So I'm adding one private static helper that maps an item plus its dashboard to a definition. It uses ChartId when the item links to a saved chart and the item's own Id when it doesn't, takes Title as the name, leaves NameAr null, borrows CreatedAt and UpdatedAt from the dashboard, and falls back to an empty AnalyticsChartPresentation.

ChartKind and Query are read with the null-forgiving operator, so callers must only pass items of kind Chart. Text items would throw, and I still need to check the call sites. Tests should cover three cases: a linked item returns the linked chart id, an unlinked item returns its own id, and a null presentation becomes a default one.